The FX input code in the YG trading plugin imports namespaces it no longer uses, such as FXC symbol search, DalreTor symbol display, trading defines and a static import of `InputEdit`. This clutters the file and suggests dependencies that aren't real. Trim them without changing behaviour.

This file lives in `Brivalin.YG.Plugin.Trading.FX.Input`. Beyond what it needs, it pulls in `Brivalin.YG.Plugin.FXC.Common.ComControl.SymbolSearch`, `Brivalin.DalreTor.Common.ComControl.SymbolDisplay`, `Brivalin.DalreTor.Plugin.Trading.Common.Define` and a `using static` of `Brivalin.YG.Plugin.Trading.FX.ComControl.InputEdit`. The same cleanup is happening across the Spot, Force and other Input files, so I'm treating this one as part of that sweep. I'm simply deleting the dead imports rather than suppressing the IDE warnings, because the point is to stop advertising links to the FXC and symbol-display layers.

The risky part is the static import. It could have brought `InputEdit` members or nested types, perhaps an enum, into scope unqualified. I need to grep the file for any such bare names before dropping it. Ambiguity also matters: if a type name exists both in a dropped namespace and in one I keep, such as either `FX.ComControl` namespace, resolution could quietly change. I'm keeping both `ComControl` usings and all the `Order` ones. The check is a clean build with no new errors, and the input form should behave exactly as before.